Saving or loading a config file from outside the program's own folder writes a garbled file name to the log, because a fixed-length prefix is cut off whatever the path is. Separately, reading the config back from the device over feature reports seems to drop the last byte of the final chunk. The log should name the actual file, and a read-back should match what the device holds exactly. The tests should catch both.

The save and load handlers build their message as "." followed by the file name with `assemblyFolder.Length` characters taken off the front. That only works when the file sits under the executable folder. The path these tests use is probably elsewhere, so the message comes out as a chopped fragment. The tests only wait for a line that contains "Save FFBJoystick Config to file" or "Load FFBJoystick Config from file", so they pass anyway. I want both waits to require a line ending in that prefix plus the full `path`. That way the message has to name the file in full when it is outside the folder. In the handlers, the check against the folder needs a trailing backslash. Without it, a sibling folder such as "C:\App2" would still be treated as "C:\App" and cut. Files inside the folder keep the ".\" relative form.

The chunked feature read copies one byte fewer than `remain` for the last piece, so it leaves out the final byte of the tail. Its own comment says the final byte of the tail stays zero. In the existing test that checks the firmware versions and gains, I'll assert that `app.Form.USBGetFeature(0, 156)` returns exactly `app.Joystick.Live`. That pins every byte, including the last one. The device code also needs to copy the whole remainder of the tail. While I'm there, the feature streams should be disposed and the previous IN stream closed before a rescan.